When a source row yields no combinations, the combination iterator still reports a row for it instead of moving on to the next source row that does have one. Separately, after the pending handler runs on an unquoted cursor, processing ends even though it should carry on. Both should keep going correctly.

When Advance finds no more combinations, the code sets needsSourceRow, calls NextSourceRow once, and then calls Advance but ignores what it returns. If the new source row has no combinations, for example because a cursor is empty, found is still true and rowIndex is incremented for a row that does not exist. I am replacing the single retry with a loop. It keeps fetching source rows until Advance succeeds or NextSourceRow runs out, so several empty source rows in a row are skipped. needsSourceRow still reflects only the first Advance.

In the later loop, the unquoted branch clears indentation, calls pending.f, and returns whatever ResumeActive returns. That ends the loop even when resuming worked. I want to return false only when ResumeActive fails and otherwise continue the loop. Tests should cover two or more consecutive source rows with no combinations, a trailing empty source row, and input where an unquoted cursor is followed by more content that must still be processed.